The item setup form is hard to read and maintain because many of its local variables have meaningless names such as yq, sta, sam, idd, idaaad1, qweq, weqweqe, day32 and day322a. Anyone tracing the opening-stock amount, the barcode generation by category type, the weight-scale serial lookup or the wholesale margin has to decode each name first. I want these locals to have names that say what they hold. Nothing the user sees may change: the same barcodes, stock amounts and margin percentages must come out for the same inputs.

The form works, but its local names hide what it does. In the save path, yq holds the purstock text read back for the opening-stock row. It defaults to "0", is reset to "0" when empty, and is converted to yq1, which is multiplied by the purchase price to give taxableamt. In the category-change handler, sta holds the category's status column, which picks Manual, ProdCode or WeightScale. The Manual branch runs the query in sam and then chains idd into idaaad and idaaad1 to build the year-prefixed barcode, with idaaad11 as the fallback of 1. The weight-scale branches read sno through qweq into weqweqe. The margin calculation chains day32, day33 and day322a.

Nothing here is a logic defect. The names are the problem. Each one is a throwaway token, so a reader has to follow the data flow to learn what a variable is. The comments next to these blocks already explain the meaning (the opening-stock lookup, the year-plus-next-id barcode, the floored margin). The names should say the same thing the comments do.

I am limiting this to renaming locals. yq becomes openingStockText and yq1 becomes openingStock. sta becomes codeType in both places it appears: the category-change block and the later block that sets the radio from dr1. sam becomes lastIdQuery. idd, idaaad and idaaad1 become lastIdText, lastId and nextId, and idaaad11 becomes firstId. qweq and weqweqe become serialText and serial in both weight-scale blocks. day32, day33 and day322a become marginAmount, marginPercent and marginPercentFloor. I could also restructure these blocks, for example by merging the two copies of the weight-scale serial code or replacing the chained ifs. I am not doing that now, because it would change control flow in code that has no test coverage I can count on. A pure rename keeps the review mechanical. For the same reason I leave weqweqe1 and the reader and command names such as drssta, drsss and cmdstaa as they are. weqweqe1 is used across the whole padding chain, so renaming it would touch many more lines than this pass needs.

The main risk with renames is a collision or shadowing. C# rejects a local that reuses a name from an enclosing scope, so I need to check that openingStock, codeType, serial, lastId, nextId, firstId and the margin names are not already declared in the surrounding methods or in enclosing blocks. codeType appears twice. I need to confirm the two declarations sit in scopes that do not nest, just as the two sta declarations did. year is declared in both the if and else branches, and that stays legal because the branches are siblings. Each rename has to reach every use in its scope. In particular, weqweqe1 must still be initialised from the renamed serial, and BarCode_txt must still be built from nextId and firstId.

No other file should need changes, since all of these are method locals. A full build is enough to catch any name I missed or any conflict.

Tests should lock in the existing behaviour so the rename is proven neutral. With purstock 10, a purchase price of 50 and CGST and SGST of 9 each, the amount should be 590. An empty or missing purstock should give zero. A Manual category with a last id of 141 should produce the two-digit year followed by 142, and an empty Item_tbl should produce the year followed by 1. Weight-scale serials should keep their current padding. For the margin, a purchase of 80 with wholesale 100 should show 25, wholesale 90 should show 12, and wholesale 75 should show -7.